The DentistsCabinet script carries some leftover noise that makes it harder to read and slightly misleading. Every Instantiate call casts its result to GameObject even though the prefab fields already give a GameObject back. In a couple of spots a local is declared with a throwaway initial value and then assigned on the very next line. Examples are the list of indexes in SpawnBlack and the random tooth index picks. I want these tidied so the intent reads directly. Spawning, pooling and random selection must behave exactly as they do now.

In the setup loop over Tooths, four pooled backlight copies are created per tooth. They go into the caries, garbage, gym and seal particle lists, and each one comes from `(GameObject)Instantiate(Backlight)`. The same cast appears when tooth parts are created from `Tooths[...].PartPrefab`, both in the random-part loop and in SetBroken. Since Unity's generic Instantiate returns the same type it is given, the cast only adds noise. That holds as long as Backlight and PartPrefab are typed GameObject, and I should confirm their declarations. If either were typed as plain Object, dropping the cast would stop compiling. The compiler would tell me right away, so the risk is small.

The other smell is the declare-then-assign pattern. SpawnBlack builds `randomLastImplantIndexes` as an empty `new List<int>()` and immediately replaces it with `toothsIndexes.ToList()`. The empty list is allocated and then thrown away. The loops that fill remaining slots declare `randomToothIndex = 0` and then assign `Random.Range(0, Tooths.Count)` on the next line. Folding each of these into a single initialized declaration removes a dead allocation and a dead store. It also makes clear that the value always comes from the call. I'll keep Random.Range with the same bounds, so the spread of picks doesn't change. I'll also keep the comment explaining that a pick landing on a listed or already-chosen tooth leaves its slot empty. That behavior is intentional here, and this cleanup should not touch it.

I thought about going further, such as replacing the four nearly identical backlight blocks with a helper or a loop over the pools. That would change more structure than a readability pass calls for, and it makes the pooling order harder to compare against before. The ordering matters because the spawn methods rely on one index covering both the tooth and its effect. So I'll keep it to these local simplifications. Other Instantiate casts elsewhere in the project may deserve the same treatment, but that is separate.

Nothing here should alter runtime behavior. Any check should pin down two things. The pools should still hold one inactive backlight per tooth, parented under ParticlesContainer. SpawnBlack and the part spawning should still fill the positions up to index 4 the same way. A quick play-through of the cabinet scene probably covers it.